The product is being renamed from VelviLio to SivitCare, but the API code still lives under the Lanronix.VelviLio namespaces. The fall-risk precaution controller and its siblings should sit under Lanronix.SivitCare so the codebase matches the new product name and keeps compiling once the rest moves.

FallRiskPrecautionController is declared in the file-scoped namespace Lanronix.VelviLio.Api.Controllers. It imports DTOs and service contracts from Lanronix.VelviLio.Api.Model.Dto, its Request and Response subnamespaces, and Services.Contracts. The rename is project-wide: other controllers and services move to Lanronix.SivitCare, and the db context becomes SivitCareContext. Once the DTO and contract namespaces are renamed, these old usings no longer resolve, so this file has to follow. I keep the class body, the HbysAuthorizedController base and the LanroNix.* and Microsoft imports as they are. Only the Lanronix.VelviLio prefix becomes Lanronix.SivitCare. I do not add namespace aliases or a compatibility shim, because a partial rename would leave two names for one product.

The casing matters. Lanronix (the product prefix) and LanroNix (the shared library prefix) are different, and only the first one changes here. Routing is probably based on the controller name, so the HTTP surface should not move. The real check is that the solution builds and that no VelviLio reference remains anywhere, including project files and configuration, which still need a look.